When the server confirms a placed object more than once, the repeat confirmation still acts on the already-handled object: it adds a duplicate model to the map and repeats the cleanup. Each placement should be applied once, and later confirmations for it should be ignored.

Today OnObjectSetted builds a StaticObjectModel from the response, taking its coordinates from _obtainedObjectViewModel. If an object with RESERVED_ID is still on the map, it removes it. Then it adds the new model, unsubscribes RelocationApplied and RelocationCanceled, and calls EndedObjectHandling. Nothing stops a second ObjectSetResponse for the same placement. That call finds no reserved object and still adds another model, then unsubscribes and ends handling again. The old comment even describes this path as expected. The root problem is that the handler keeps no record that the placement was already consumed.

I'll clear _obtainedObjectViewModel once handling is finished and return early at the top when it is null. The null check also keeps the handler away from a null view model when a response arrives after handling has ended. Because a first confirmation may still find the reserved object gone, I'll keep the conditional removal and reword the comment to fit. A test should send two confirmations and check that the map holds exactly one model and that EndedObjectHandling runs once.